The UI tests each repeat the same boilerplate. They read monitor registers under a lock, work out a channel's expected tons text, stroke the press and wait for the Tonnage screen, and type into a box through NumPad. Some copies read Monitor.Regs without the lock even though the link thread writes those registers. I want this shared in one place, with every read done under the lock, so the tests stay short and consistent.

Right now CommsTests, TonnageButtonsTests, JobTests and OpcTests each define their own lambda that takes SyncLock Monitor and returns Monitor.Regs(col, row). SerialLinkTests, TcpLinkTests and CalibrationTests read Monitor.Regs directly when they compute the expected tons, with no lock. The monitor's link thread writes those registers, so those reads can race with it. The tons formula is copied several times: registers (ch, row) and (ch, 21), divided by 1024 and by 10, formatted "0.0". So is the stroke-then-wait-for-lblLR_Tonnage loop, and so is the click-then-press-NumPad-keys sub in CommsTests and CalibrationTests.

I'll put locked helpers for reading a register, computing tons, stroking and waiting, and typing on NumPad into the shared TestSupport module. Every tons read then goes through one locked read path, though TcpLinkTests still reads Monitor.Regs(5, 5) directly. Tons takes a row that defaults to 25, the peak, so TonnageButtonsTests can still check other rows. CalibrationTests has a local variable named tons, so there I'll call TestSupport.Tons explicitly to avoid a name clash. The stroke helper keeps the 10-second wait the link tests already use. TonnageButtonsTests keeps its own 5-second wait because it uses Tons rather than the stroke helper. The tests should keep passing unchanged. What they pin down is that the values on screen match the locked register reads.